In the built test world, the Profile menu opens but is an empty panel. Nothing on it shows the hero's level, current XP, progress toward the next level, or the relics they carry. Because of this, the menu-navigation test can only check that the panel exists. It cannot check that the panel reacts to gameplay. The profile page should be a working page: a level label, an XP readout, an XP bar that fills toward the next level, a relic grid with per-relic visuals, and a name/description area for the selected relic. Tests can then verify that gaining XP updates the page.

Right now the world builder creates the Inventory, Profile and Bestiary game menus in one loop. Each gets an id, an input action and a panel from `Panel(menus, name)`, and nothing else. The profile panel has no controller and no child objects. Running "AddXP 50" therefore can't change anything there, and the test stops at `Assert.NotNull(Menu("Profile"))`. I want the page to carry a real `UIController_Profile` with every reference it probably needs: the level and XP text, the XP bar image, the relic grid, a relic visualizer prefab, the relic icon, and a fading info group holding name and description. It also needs a `SetSelectedOnEnable` so focus lands on it when it opens.

I'll keep the generic loop as it is and add a separate `Profile(page, prefabs)` step afterward. The step finds the profile menu by its lowercase id and adds the profile pieces to its `UIPrefab`. Giving each menu its own branch inside the loop would clutter the shared code. The relic visualizer should be built under the shared prefabs object through `WorldScene.Prefab`, not as a child of the page, because it is a template the controller instantiates and shouldn't show up as a live child of the page. Child names need to match the paths the test uses: "Level" and "XPBar" under the page, so `Menu("Profile/Level")` resolves. `Find` returns null if the id isn't there, but the loop creates "profile" right before this step, so the lookup is safe. The three Image fields need `UnityEngine.UI`, and the text needs TMPro. I still need to check that those usings already exist in the file.

The test should open the profile, add 50 XP, and then check two things. The level text should read "Level 1", and the bar's fillAmount should equal 50 divided by `Level.Instance.XPToNextLevel` to three places. Separately, the test setup waits on port 9050 and then proceeds silently even when the wait times out. That should fail with a clear message instead of timing out silently.